In the LibraryConfig settings form, the folder picker opened by the library-path button is created and never released once it closes. Each time it is used, its native resources linger until garbage collection. The dialog should be released deterministically as soon as the user is done with it.

Right now buttonLibPath_Click creates a FolderBrowserDialog, seeds SelectedPath from textBoxLibPath.Text, shows it, and copies the chosen path back on OK. Nothing ever disposes it. A common dialog holds native resources, so leaving it to the finalizer is sloppy, and it adds up when the user opens the picker repeatedly. I'll wrap the dialog in a using block so it is disposed on every exit path: OK, Cancel, or an exception thrown from ShowDialog. A try/finally with an explicit Dispose would also work, but using says the same thing with less code, and the behaviour is unchanged. The seeding of SelectedPath and the OK-only copy stay as they are.

The main form's buttonSettings_Click has the same pattern with the Settings dialog, so I'm wrapping that one in using too. Its OK branch reads LibPath before disposal, which matters. A test should check that OK still updates the textbox and that Cancel leaves it unchanged.